The interop wrapper code around the native plugin is full of casts and parentheses that do nothing. The node, node-graph and info wrappers cast native results to types they already have, and a few spots carry an unneeded alias, nested parentheses or numeric casts. This adds noise, produces redundant-cast warnings, and makes readers think a conversion or check happens when none does. I want these wrappers cleaned up so each line states only what actually happens, with no change in behaviour.

Today the node wrapper's Type property casts the result of OctanePlugin.ApiNode_Type to NodeType. The PinId overloads cast to PinId, and the three PinType overloads cast to NodePinType. Enums don't convert implicitly from integers, so the native declarations probably already return these enum types, and the casts are identity casts. The doc comment on PinId says the native result is "cast straight to PinId", which is misleading for the same reason. I'll reword it to say the value is returned as PinId, and keep the point that nothing checks the value, since that stays true.

I'm dropping the casts rather than changing the extern signatures to return raw integers with explicit casts. The typed signatures are the better contract, and the wrappers should just pass them through. The same cleanup applies elsewhere. NodeGraph's Type loses its identity cast. The info helpers lose a redundant `using OctanePlugin = OctaneUI.OctanePlugin` alias and a doubled set of parentheses around the PtrToStructure cast. The id array is allocated with `new int[nbIds.ToUInt32()]` instead of going through long, which C# allows for a uint length. The memory percentages drop the `(float)` on the divisor, because a float numerator already makes it float division.

None of this should change behaviour, so a test should pin down that it doesn't. Type, PinId by name and index, and PinType by id, name and index should return the same values as before on a known node. The memory percentages should match for sample totals, including a zero total returning 0.